The suspension enum members read poorly and are easy to misread. SecondSuspension.Major, SecondSuspension.Minor, FourthSuspension.Perfect and FourthSuspension.Augmented describe an interval quality rather than the chord symbol. The members should be named the way musicians write the chord symbols (sus2, sus♭2, sus4, sus♯4) so that calling code reads naturally.

This extension builds a list of intervals and then swaps in suspensions. For SecondSuspension.Major it drops Major9th and adds Major2nd, and for SecondSuspension.Minor it drops Minor9th and adds Minor2nd. For the fourth, FourthSuspension.Perfect adds Perfect4th, and FourthSuspension.Augmented drops Augmented11th and adds Augmented4th. The second and fourth checks are independent. The logic is fine. The problem is the vocabulary: "Major" or "Perfect" describes the interval, while a caller thinks in terms of "sus2" or "sus4". I am renaming the members to Sus2, SusFlat2, Sus4 and SusSharp4 and leaving the interval arithmetic alone. Adding aliases next to the old names would only keep both vocabularies alive.

The enum declarations themselves need renaming. I also need to check for a None or default member. Every other reference needs updating, probably including parsers, chord-symbol formatting and tests. Existing tests should still pass once renamed, and they should pin down that Sus2 replaces the major ninth and that Sus4 together with SusFlat2 applies both swaps.